Invoice numbers in the billing form repeat across series, but deleting an invoice's detail lines wipes the lines of every invoice with that number in every series. Only the lines of the invoice's own series should go. Printing also needs the correct series: the series handed to the print viewer must be the one the user had selected.

The delete of VTDetalleFactura filters on NoFactura alone, and the comment says it mirrors the production delete. Numbers are per series, though, so an invoice in one series that shares a number with an invoice in another series loses the other invoice's lines as well. I am adding Serie to the WHERE clause and passing it as a parameter built the same way the rest of the form reads it, Trim(cbserie.Text). The query in SiExiste_Proforma is being scoped by series in the same way, so the lookup and the delete agree on which invoice they mean. The production delete the old comment refers to still needs checking for the same problem.

In the print path, conexion.VImprSerie is set only after Me.Close(). The comment just above already says that once the form closes, only conexion and FrmrProforma hold the values. Reading cbserie after closing is therefore fragile, because the combo may already be cleared or disposed. I am moving that assignment to sit beside the FrmrProforma fill, before the close. A test should create two invoices with the same number in different series, delete one, and check that the other keeps its lines. It should also check that the print viewer receives the selected series.